The battle stages play in the headless harness, but nothing a player would read on the stage screen reaches the log. There is no line when an enemy rises in a hole, loses HP, attacks or dies, and none for the player's HP and armor, statuses, weapon state, magic power meter or skills. Attack warnings, enemy info panels and weapon hits leave no trace either. Because of this, stage tests can only poke at objects. I want these events printed as readable lines, so that sword, magic and level-clear tests can be written against what the screen shows.

Right now the stage builders in StageScenes give each prefab only what the game logic needs. AttackWarning gets a StandardAttackWarning with one sprite. Each enemy info panel named in the Level_*.xml files gets an EnemyInfoPanel with an ok button. VFX_Hit is an empty object made in the same loop as TutorialStageTip and the weapon VFX. The stage object carries only a StageLoader. None of these print anything. The tests I want to write need lines to expect, such as an enemy rising in a point, a hit on a Goblin for some damage, the power meter's value, and the enemy info panel showing.

I don't want to put logging into the game classes. The harness should watch the game as a player would. So I'll add a watcher component to the stage object next to StageLoader. Enemy and Player already raise static events: onEnemyHPUpdate, onEnemyDead, onEnemyAttacked, onPlayerStatusStart and onPlayerStatusStop. The watcher can subscribe to those in Awake. Because the events are static, they outlive the scene, so it must unsubscribe in OnDestroy. Otherwise a later stage would print through a destroyed watcher. Enemies get named by their index in st.enemies as "pt" plus the index, which matches the tap targets the tests use.

The rest has no events, so LateUpdate polls it. It keeps an array of the enemy last seen in each hole and reports "rises in pt" when a slot holds a new non-null enemy. The array is rebuilt whenever the enemies count changes. Player HP, armor, whether the attacker's gestureRecognizer is enabled, and the magic power go into one summary string. Skills go into another string listing id, amount and cooling or ready. Each string prints only when it differs from the last one, so the log doesn't flood every frame. To keep the lines stable, HP is rounded up, armor down, and power floored to halves. The power lives in a private weaponStatus field on Stage, so I read it by reflection, and only when the attacker is a MagicAttacker. The method returns early while enemies or player are still null, and null skill slots are skipped.

Warnings and info panels are objects that show and hide, so a small component can print a label in OnEnable. The label is assigned right after AddComponent, so the enable during construction probably finds it null and prints nothing. Only the later activations should print, which is what a player would see. StandardAttackerFX sends Emit to the children of the hit VFX, so VFX_Hit needs a real builder. It gets a child that answers Emit by printing the enemy's name and net damage. It also gets an AttackFXPlayer and a WeaponFXPlayer, each with an animation player, and the weapon one with a weapon sprite. The reason is that the effect code probably expects to find those on its children. I still need to check that against the FX classes. With that, VFX_Hit comes out of the generic loop.

Since I'm unsure how the harness fires OnEnable, I'll confirm the first warning isn't printed twice. I also need to check that the reflected field really holds a float, because the value is cast without a guard.

The tests should pin down three things. A sword swipe across a rising Goblin lowers its HP and logs "[fx] hit Goblin", and a swipe that misses costs one point of life. A magic drag logs "[fx] hit Goblin for 2", then "power 2", and after a wait "power 3". On a first play, "[stage] enemy info EnemyInfo_Bonus" appears after the intro.